The tower window's shop button doesn't lead to a working shop. The tower activity's store (id 9 in the shop tables) should open like the other item shops, listing its goods and selling them for coins. Players should be able to buy from it, then close it and land back on the tower.

The StoreType enum names the store ids that callers open: 2 and 4 for ShopWindow, 1 from the city, 13 for the guild, 14 for artifacts, 19 and 20 and the guild-war towns. It has no name for 9, so the store switch that routes the arena and hero-fragment shops to their window can't list the tower's store. I'm adding tower_store = 9 beside the arena stores and extending the summary to mention the tower's activity. The alternative is casting a bare 9 at the call site, but every other store goes through a named value, so a named one keeps the switch readable.

Other things have to change with it. The goods' m_shopGroupId has to return GoodsID rather than mTable.id, because the tower shop's ShopGroup rows list goods by their goods id. The currency bar also needs a fallback for a currency it doesn't show (for example, diamonds in a coins-only shop), so the buy popup still gets a view to play. A test should open the shop from TowerWindow and buy ShopGoods 901. It should check that one more item 501 is in the bag, that exactly 100 coins are spent, and that closing the shop returns to TowerWindow.